Levels have no way to mark a tile as a slope, so the player can't slide down inclines. We want slope tiles in the tileset. Holding down plus a direction on one should start a fast downhill slide with its own animation, but only when the player has the slide ability.

The game builds its tile atlas from the level's first tileset identifier. It creates one tile for each x from 0 up to but not including 4, then sets collision data on tiles 1 to 3: a one-way layer on tile 2 and a hazard layer on tile 3. A fifth tile in the level's tileset would have no atlas entry, and nothing marks any tile as sloped. The fix is to extend the loop to 5 and flag tile (4, 0) with the custom Slope property. Keeping it as tile data matches how OneWay is already handled, which lets the player code query the tile under it. I still need to check how the other properties are declared, so that Slope can be added the same way.

Other parts also have to change. The player controller needs IsSliding and CanSlide, a slide speed above MOVE_SPEED and a "slide" animation, and the test level needs an actual slope. The tests should pin down several cases. Holding down and moving downhill slides. Holding down and moving uphill does not slide, though the player still climbs. Flat ground does not slide. Turning off CanSlide stops sliding even on the slope.